Several animation and texture-name arrays on gameSystem start out null. Anything that reads or writes them before some other code allocates them hits a null reference. They should be usable from the moment the object exists, so that animation state and texture bookkeeping work without depending on setup order.

Right now keep_read_tex_name, cobj_ani_tim, cobj_ani_st, cobj_ani_ed, cobj_ani_stop and cobj_ani_loop_flg are declared on the partial gameSystem class with no initializer. They are null until something else assigns them. Whether that always happens before first use probably depends on call order, and that is fragile. The simplest fix is to give each field an initializer at the declaration. keep_read_tex_name gets 300 string slots and the five cobj_ani arrays get 145 slots each. Those sizes should match how the arrays are indexed elsewhere, which I still need to check.

Any other code that allocates these arrays needs a look. If it uses a different size, that can mask the initializer, or the initializer can mask a mismatch. Since the fields are public, Unity serialization might also overwrite them, so I should check that too. A test should confirm every array is non-null and has the expected length on a fresh instance, and that the highest index actually used stays in range.